The fact store writes the "this is a string, not a number" sentinel as a bare literal, 3.14159265358e+27, in about eight places. That covers reading string fields, missing-field fallbacks, string accumulation into variables, and the values GetFactField returns. Elsewhere the code already tests for this marker through SuperValue.Is. Nothing ties the repeated literal to that check, so a typo or a later change to the marker would quietly break string detection. Every place in the store should use the one shared definition of the marker, and behaviour should stay exactly as it is. There is also a redundant pair of parentheses in the LBL byte computation to tidy.

Today FactsStore marks string-typed values by storing a magic real, 3.14159265358e+27, in the numeric slot. I find it written out by hand in several places. The parser uses it when it queues an "S=" line into pending. Matching uses it for the FactField fallback when a block has more elements than the fact has fields. The variable-binding path uses it when it assigns or concatenates a string into a variable. The sort-key helper uses it for its "NO ELEM" fallback. GetFactField uses it in every return that yields a string or "NO ELEM". Meanwhile the binding code already asks SuperValue.Is(cur) to decide whether a variable holds a string. So the writers and the reader of this marker are only connected by the digits happening to agree.

That is the need. The value is a protocol between this store and whatever reads variables and field results. It should have exactly one definition. If someone mistypes a digit in one copy, the result is not a compile error. A string field would be treated as a huge number, or string concatenation would stop triggering. That kind of bug is hard to trace.

I'll replace every literal with SuperValue.V. The code itself points to SuperValue as the home for this concept, since the Is check already lives there. It makes sense for the constant it tests against to come from the same place. A local private const in FactsStore would also remove the repetition inside this file. But it would still leave two independent definitions, the store's and SuperValue's, which is the same drift problem one level up. I need to confirm that SuperValue.V exists and equals exactly 3.14159265358e+27. If it doesn't, I'll add it next to Is, so the compiled values are bit-identical and stored facts and variables behave the same. Whether it is a const or a static readonly field matters little here, because none of these uses needs a compile-time constant.

The edge cases are all about preserving semantics, not changing them. The "NO ELEM" fallbacks in matching and in the sort-key helper must keep IsStr true with the marker. Otherwise a missing field could compare equal to a numeric element through EqDouble. GetFactField's bounds logic is untouched: below -0.1 or above c + 1.1 gives NO ELEM, rounding picks k, k == 0 gives the count, and k > c gives NO ELEM. Only the numeric half of those tuples changes spelling. The "ошибка total - число + стpока" message and the concatenation branch keep their shape too.

While I'm in StoreFact, the LBL computation wraps fields[0].S in a redundant pair of parentheses inside GetBytes. I'll drop them. It's purely cosmetic and the first CP866 byte is unchanged. No other file needs edits beyond making sure SuperValue.V is defined as described. I should also search the rest of the project for other copies of the literal, though that can be a follow-up.

A test should pin down the shared contract rather than the number. After loading a fact with an "S=" field, GetFactField for that index should return a value for which SuperValue.Is is true, along with the original string including trailing spaces. Asking for field 0 should return the field count. Asking beyond the count, or with no fact extracted yet, should return "NO ELEM" with SuperValue.Is true. Binding a string field into a variable should leave that variable recognised as a string. Binding a second one in accumulate mode should concatenate.